In the page model that confirms a PIN login over SSO, the local that holds the result of `IsConfirmedLoginSSOAsync` is named `taskIsConfirmedLoginSSO`. The name suggests a `Task` or a yes/no flag, but the variable actually holds a `ReturnedData` result, with a success flag, a navigation action, a message and a parameter. Readers of the confirmation flow can easily misread it. The variable should have a name that says it holds the confirmation result, in line with the clearer names being adopted in the other login and check-in code. Behaviour must stay exactly the same.

Today the confirmation method creates a new `ReturnedData` and stores it in `taskIsConfirmedLoginSSO`. It then runs `_loginSSOService.IsConfirmedLoginSSOAsync` inside `Task.Run(...).Wait()` and assigns the awaited result to that local from within the lambda. Later checks read `Success`, `LoginNavigationActionType`, `InfoMessage` and `Parameter` from it. A failed OTP retry that asks to go back pops the page and sets `WrongCredentialsExplanationText`. A successful result is switched on its navigation action. The OTP branch casts `Parameter` to `KronosAccessInfo` and passes it to "OTPPage". None of these uses is a task. The "task" prefix is a leftover impression of the `Task.Run` wrapper, and "IsConfirmed" makes it read like a boolean. Both mislead anyone tracing why `Success` or `InfoMessage` is read off it.

I want a name that says "the outcome of the confirmation call", so `confirmedLoginSSOResult`. It keeps the service method's vocabulary and adds "Result", which matches the `authenticateSSOResult` naming I'm using in `LoginSSOPageModel`. A bare `result` would be too generic in a method this long, with several branches and nested lambdas. I'm deliberately leaving the control flow alone. That includes the blocking `Wait()`, the fire-and-forget `MainThread.BeginInvokeOnMainThread` calls and the separate GoBack and generic-failure blocks. Reworking those would change behaviour, and this should be a pure rename that is easy to review.

The edge cases are all about completeness. The local is captured and reassigned inside the `Task.Run` lambda. It is also read inside the `BeginInvokeOnMainThread` closure that sets `WrongCredentialsExplanationText`. Both closures must pick up the new name, or the build fails; a half-rename can't compile silently, because the old name would no longer be declared. The `confirmedLoginSSOResult != null` guard before the switch stays as it is. The service could still hand back null, and dropping the check would be a behaviour change. The explanatory comments in this method refer to the result by role rather than by variable name, so they probably need no edits. I'll still reread them once the rename is in.

Because this is a local, nothing outside the method references it. The matching work elsewhere is stylistic, not required. It covers the renames in `LoginSSOPageModel` and in `CheckInOutService`, where `postResultWithDataCheck1` becomes `checkInOutPostResult` and the magic 202/200 become `HttpStatusCode` values. I'll keep the names in the same style so the SSO paths read alike.

There is no new behaviour to test, so the main check is that the project builds. Existing tests of this page model should then still pass. If I add coverage, I'd mock `IsConfirmedLoginSSOAsync` and check three outcomes. A failed call with OTP data and `GoBack` should leave `WrongCredentialsExplanationText` equal to the returned `InfoMessage`. A successful OTP-navigation result should pass its `Parameter` through as the `KronosAccessInfo` in the navigation tuple. A first attempt without OTP data should skip the OTP-retry failure branches.